The shared enums lack several values that other code needs. The Escape key check in the frame's key handling depends on a Windows-specific key constant. There is no media type for links and no abbreviation-content option for question/support fill. Loops over the add types and media types also have no upper bound to run to. These should be defined alongside the existing enums.

Today the add-type enum stops at Puz = 4, the media-type enum stops at Pho = 4, and nAbfCont has only Translation and FormOrGap. The ASCII code enum covers only Tab, LF and CR. So GenKeyPress compares against cWin.miVK_ESCAPE for the escape check, while its Enter check uses a plain character literal. I want Escape = 27 in nAsciiCode so the frame can cast it to char, which keeps key handling in the core enums.

I am adding Lnk = 5 as a media type, and QUSupFill = 2. The add-type and media-type enums also get a Last1 value meaning one past the last member, so loops and array sizes stay right when members are added. For media types, cnxMT marks where the types with a language end: Aud to Pho. Its value, 5, is the same as Lnk's, so any switch or name lookup on the enum has to be checked for ambiguity. Every existing switch over these enums probably needs a look for the new members. A test should check that Escape casts to '\x1b' and that Last1 equals the highest member plus one.